The "No Outlines" notice in BridgeRingOutlinesForm, shown when no bridged meshes are generated, still passes `MessageType.Information` to `CustomMessageBox.Show`. The message-type enum's informational member is now `Info`, so this call needs to use it for the form to build again.

When `Controller.GenerateBridgedMeshes()` returns Nothing or an empty list, the form shows a `CustomMessageBox.Show` call with the "No Outlines" title. It passes `MessageType.Information` and then returns False. The informational member of `MessageType` is being renamed to `Info`, so `MessageType.Information` will no longer resolve. Other callers, such as `MergeRingsFormViewModel`, are switching the same way. I only swap the enum member here. The text, title, OK button, the Nothing arguments, the False flag and `FormStartPosition.CenterParent` all stay the same.

`NotificationLabel.ImageType` is a different enum. Elsewhere it goes from `Info` to `Information`, so I need to keep the two apart and not "fix" one to match the other. I also still need to search the solution for any leftover `MessageType.Information` uses. A build is the main check. A small test could confirm that an empty output still returns False and shows the informational box.